The node for a routine invocation in DML (category "DML", element kind Call) reports its relation kind as Reading. Anything that groups statements by relation kind therefore treats a routine call as a read. It should report a call, matching its element kind.

Today the node's `GetElementKind` returns `ElementKind.Call`, while `RelationKind` returns `RelationKind.Reading`. These disagree. Consumers that rely on relation kind, such as dependency or read/write analysis, probably count a routine invocation as a plain read. I will make `RelationKind` return `RelationKind.Call`. I still need to check every place that switches on `RelationKind` so that `Call` is handled and does not fall into a default branch. A test should assert that this node reports `Call` for both the element kind and the relation kind.

While I'm in the builder, I'll make `GetRoutineInvocationSlot` pass its ref-returning lambda to `BaseBuilder.CreateMemberProxy` positionally, without the `getter:` argument name. The other builders are moving to the same positional static `ref` lambda form, probably because of a parameter rename or a new overload of `CreateMemberProxy`. The proxy should still read and write `routineInvocation` as before.